Several resource-selection helpers each build their own selector dialog by copy-pasting the same steps: create a SingleItemSelectorViewModel, set the captions, preselect the current item, show the ResourceView, and read back the choice. Any fix to the picker has to be repeated in every copy. The single-resource pick by id should go through the shared selection path. Its behaviour must not change: cancelling, or confirming with nothing chosen, leaves the id untouched and reports false.

Today this method builds its own SingleItemSelectorViewModel over the cast channel list, with the Utils_SelectResource caption. It preselects the item whose Id equals resourceId, shows a ResourceView through DialogUtils.ShowDialogView, and writes model.Current.Id back only if the dialog returns true and something is selected. SelectOneResource already does exactly this for a ref IResource, and it is being reduced to a call into SelectAddableResource. So I can find the matching channel up front, call SelectOneResource(ref channel, channels), and take channel.Id on success. The Bindings, Properties and Views usings then go away here.

One edge case needs care. The lower-level shared picker writes the current item back even on cancel. The SelectAddableResource wrapper works on a copy and returns false when the result is null, so on true the channel cannot be null and dereferencing its Id is fine. When resourceId matches no channel, the picker starts with nothing selected, as before. Tests should pin down that cancel leaves resourceId unchanged and returns false, and that confirming returns the picked Id.